In the installer's output handler, the string parameter is called `obj`, which says nothing about what it carries and reads like a leftover generic name. Please give it a descriptive name so the handler that appends installer output to the text view is easier to read. Behavior must not change.

OutputRecivedHandler takes a single string called obj. If it is null, the handler returns early. Otherwise it schedules a GLib.Timeout callback that inserts the string plus a newline at the end of textview_output's buffer, scrolls to the end, and returns false so it runs only once. The parameter is a line of output text, so obj hides its meaning, especially inside the closure where it is captured. I am renaming it to message everywhere it appears: the signature, the null check and the Insert call. The closure captures the parameter the same way under the new name, so nothing else changes.

The handler's name is also misspelled, but renaming it would touch every subscriber, and those probably live outside this method. I am leaving it alone so this stays a local rename. No test is needed beyond checking that null is still dropped and an empty string still adds a blank line.